Authored seconds are turned into server ticks by multiplying by a hard-coded 20 in many client-side authoring and display spots. We want every conversion to use the one shared tick rate, so changing the rate cannot leave some numbers silently wrong.

In this file two conversions bake authored seconds into ticks by multiplying by a literal 20f. One is the spot stay time, which is used only when spotId is non-zero and is otherwise 0. The other is IntervalTicks for the payout interval. Both round and then clamp to at least 1. Many other client files repeat the same 20f, and some use 0.05f or 1f/20f the other way round. One comment says the rate is restated because ClientGame cannot reference the networking code. Copies like these drift apart the moment the rate changes. So every copy should read from a single SimConstants.TickRate, plus TickDelta for the tick-to-seconds direction, in a place the client can compile against. I think that is better than a local private constant in each class.

The rounding and the Max(1, …) floors stay as they are. Only the factor changes, so if the rate remains 20 every result is identical. A test should therefore pin known values. For example, a 180 s stay should give 3600 ticks, and 0.01 s should still give 1 tick. It should also check that the interval and the stay clamp to 1 tick. The other files need the same substitution. The comments there that mention 20 per second or 0.05 s probably need a look too.